The ticket hand-off between the channel agent, an IA agent and human agents in the CRM tickets service has no automated tests, so a change could quietly let the IA take over a conversation a person is already handling. I want tests that lock in the intended rules. The IA may only take a ticket the channel agent holds and that no person has answered; a person's internal note is not an answer. Releasing a ticket gives it back to the channel agent with its priority raised to at most 2. A ticket held by someone else must be left alone.

CRMTicketsService already exposes TomarComoAgenteIAAsync and SoltarAgenteIAAsync, and the existing CRM tests only cover pure rules such as the EsCierre check on CrmServicioConfigDTO. Nothing exercises these two methods against data. The rules they carry are exactly the kind that break silently: who currently holds the ticket, whether a human has replied, and how priority changes on release. A regression would not crash anything. It would let a bot talk over a person, so it needs a test.

The methods go through the database via an ISabioDbContextFactory, so I need a real context. I plan a small factory that builds SabioDbContext on an in-memory SQLite connection. The connection is opened once and shared by every context the factory creates, because an in-memory database disappears when its connection closes. That sharing lets the test read back a ticket in a fresh context after the service has written to it.

I write the CRM_RELACIONES and CRM_MOV_RELACIONES tables by hand, with only the columns the entities map, and give defaults to whatever the tests don't care about. I prefer that to asking EF to create the schema. The full model probably carries many tables and provider-specific mappings that SQLite may not accept, and the tests only need these two tables. The service is built with an empty configuration, an empty service provider and null for the last two constructor arguments. The channel agent is expected to be 1111, so the service probably falls back to that number when nothing is configured; I keep it as a constant in the test. The new using directives for EF Core and dependency injection cover UseSqlite and the service collection. The test project probably needs the SQLite provider package referenced, which still needs a look.

The taking rules get the most cases. A ticket held by a person (agent 7) must be refused, and its agent must stay 7. A ticket held by the channel where the only human movement is marked INTERNO = 1 must be taken, and its agent must become the IA (50). A movement by the channel agent itself, with INTERNO = 0, must not count as a human answer. In a separate test the human movement has INTERNO set to NULL. That checks that a missing flag is treated as a real reply, not as a note, so the IA refuses and the channel keeps the ticket.

For releasing, one ticket with priority 5 must come back to the channel with priority 2. One with priority 1 must keep 1, so the rule is a cap, never a raise to 2. A third ticket, held by a person, must come out with both agent and priority unchanged when the IA tries to release it. I compare agent and priority together as tuples with short? so one assertion checks both fields.

Each scenario seeds its own data, and I read results back through a new context so the asserts see what was persisted, not tracked entities. Nothing outside the test file needs to change, unless the package reference turns out to be missing.